On touch screens the date picker dialog is hard to use. Its calendar is drawn in a small default font, so the days are tiny targets for a finger, and the dialog's fixed size does not match what the calendar needs. The calendar should be larger and easier to read and tap. The dialog should size itself so the whole month and the OK/Cancel buttons are fully visible and not clipped.

Right now the `MonthCalendar` uses the default font and is docked to fill the form. The form has a hard-coded client size of 300 by 260, with a 60-pixel button row docked at the bottom. A `MonthCalendar` does not really stretch with its container. It paints a single month at a size set by its font, so docking it to fill does nothing useful. Once I give it a bigger font so the day cells become usable touch targets, the fixed 300×260 will probably clip it. I'll set Verdana 12 on the calendar in its initializer and stop docking it, so it keeps the preferred size it computes for that font.

Then the form's size should come from the controls instead of constants. The height is the calendar's height plus the button panel's height. The width is the larger of the calendar width and room for both buttons including their horizontal margins. Otherwise the right-to-left flow could push OK off the edge if the calendar were ever narrower than two buttons. This relies on the calendar having recalculated its size once the font is set, before `ClientSize` is computed. I should check that on the target machine, and a test should assert that the calendar's bounds and both buttons lie inside the client area.